Releasing Shift after a temporary Shift-pan leaves the map's pan mode set to Grab, whatever it was before Shift was pressed. Any tool or state that had the extent overlay in a different pan mode loses that setting once the user pans with Shift. The pan mode should come back to exactly what it was before Shift went down, just as the track mode and cursor already do. That way a Shift-pan is a true temporary override and does not quietly change how the map behaves afterwards.

In the MapHook_KeyDown handler, pressing Shift saves the current TrackMode into OldTrackMode and the cursor into OldCursor. It then switches to panning by setting TrackMode.None, the Pan cursor and PanMode = MapPanMode.Grabbing, and unhooks KeyDown so auto-repeat cannot overwrite what was saved. On KeyUp the track mode and cursor come back from those saved values, but PanMode is set to the fixed value MapPanMode.Grab. Whatever pan mode was active before Shift is lost.

The fix follows the pattern already in place. I add a static OldPanMode next to OldTrackMode and OldCursor, read ExtentOverlay.PanMode into it in KeyDown just before setting Grabbing, and write it back in KeyUp. Because the save happens in KeyDown after which KeyDown is unhooked, auto-repeat is already covered. Keeping the value static, like the other saved fields, means a tool switch while Shift is held still restores the right value, since CurrentTool and the other state are shared in the same way. I also update the summary comment to mention the pan mode. The edge case the existing comment notes, a tool disabled while Shift is held, is unchanged by this.

Tests should check that Shift-drag in another tool such as Zoom In pans the extent without changing its width. After Shift is released, a normal drag should act as that tool again. Where possible a test should also confirm that PanMode after KeyUp matches its value before KeyDown.